Two problems need fixing. First, opening a book whose root file is named like "content.json", with "json" only after the first dot, makes the reader hang forever. Such a name should be tried once and then reported like any other missing file. Second, in-book search breaks when a new term is entered while a search is still running. The new term is never searched, and the results of the cancelled search are shown instead. Only the last term entered should be searched and shown, and terms with special characters should still match as plain text.

In the root-file loop, the test is whether `EpubToc.rootFiles.FullPath` contains "json" anywhere. The rewrite only replaces "json" in the text before the first dot and then appends ".json". For "json/content.json" that gives "opf/content.json", which still contains "json", so the next pass matches again. For "content.json", the part before the dot has no "json", so the rewrite returns the same string, the test matches again, and the `continue` spins forever. The fix is to apply the test to the same slice the rewrite changes, `Split('.')[0]`. After one rewrite that slice cannot contain "json", so the loop moves on, and the new name is probably reported as not found.

The search class has several faults that only show up together. `Search` already cancels a busy worker, and its comment expects `RunWorkerCompleted` to restart with the new fields. But `SearchComplete` just raises `searchCompletelyEvent`, so the restart never happens and stale partial results go out. The match loop never checks `CancellationPending`, so a cancel only lands once the whole search has finished. The worker also assigns `Regex.Escape(SearchTerm)` back into the class-level `SearchTerm`. A rerun would therefore escape an already escaped term and stop matching text with special characters. Finally, `execute` clears `searchList` on the caller's thread while the worker may still be adding to it.

I am keeping the existing design rather than building a new `BackgroundWorker` for each query. I add a `searchAgain` flag that `Search` sets just before `CancelAsync`. `SearchComplete` checks the flag first: if it is set, it clears it, calls `RunWorkerAsync` and returns without raising the event. This means only the run for the last term reports. Several terms typed during one busy period just set the flag again, so there is a single restart, and it uses whatever `execute` stored last. If the cancel comes after the loop has already finished, the flag still forces the rerun, which is correct. The loop checks `CancellationPending` on each match, sets `e.Cancel` and returns. The escaped term becomes a local so the field stays raw. `execute` clears the list only when the worker is not busy. The worker's own `Clear` at the start of each run handles the restart case.

Tests should cover four things. A root path like "content.json" must end the loop. "json/content.json" must still be tried as "opf/content.json". A second `execute` during a long search must produce exactly one completion event, holding only matches for the second term. A term with regex metacharacters must still match literally after a cancel-and-restart.